The interest-rate data now lives in a table called RateMaster, but the interest calculation data layer still reads from InterestMaster. As a result, looking up the credit, debit, penal and against-clearing rates for an account as of a given date, and the master and range reads, point at the wrong table. These lookups need to read from RateMaster, and the tables they return should carry the RateMaster name, so that interest calculation keeps picking up the rate in force for an account on a date.

Every query in dIntCalc outside the Range methods names its table twice. Once is as literal text inside the SQL string, and once is through the TableName constant. That constant is the name under which OpenDataTable loads each result, and per the class summary the Range methods also use it as the table they select from. It is currently "InterestMaster". The rate lookups (credit, against-clearing, DebitRate1, penal) each hard-code "from InterestMaster" in three places: the MAX(EffectiveDate) probe, the empty "where 1= 2" fallback, and the final select of the rate at the chosen date. So the table name exists as one constant plus many string literals, and all of them have to move to RateMaster together.

I considered building every query from the TableName constant so that a future rename is a one-line edit. The constant, though, carries two meanings: the physical table for the Range methods and the logical name of the returned DataTable. Tying the literal SQL in the rate reads to it would couple those meanings further. The smaller step is to change the constant and replace each literal with RateMaster, keeping the queries textually the same otherwise. Changing the constant also renames the DataTable that callers receive. Any caller that looks the result up by the name "InterestMaster", for example in a DataSet, would break silently, so I still need to search the project for that string.

The filtering rules must not shift during the rename. The credit read skips only NULL CreditRate, so a 0 credit rate still counts as in force. The debit, penal and against-clearing reads require the rate to be greater than 0 and not null, and they repeat that filter on the second select so that a row sharing the chosen date but lacking a positive rate is not returned. When MAX returns DBNull, each read falls back to an empty "1= 2" query, and callers get zero rows rather than an error. The fallback in the debit read aliases its column as CreditRate, not DebitRate1. That is odd, but it is not part of this rename, and I leave its behaviour as it is.

The multiple-row case also carries over. If several rows share the chosen EffectiveDate, all their rates come back. Date formatting through SQLDATEFORMAT and usCulture is untouched.

Other files probably still reference InterestMaster, including other parts of this partial class, any insert or update paths for rates, stored procedures and reports. Those need a look so that reads and writes agree on one table. The module name constant stays as it is.

A test should seed RateMaster for one account and confirm the following. The credit read returns a 0 rate when that is the latest non-null row. The debit, penal and against-clearing reads skip a later 0 row and return the older positive rate. A date before any effective row yields an empty table. Two rows on the same date both come back for credit. The returned DataTable's TableName is RateMaster. A check that nothing in the data layer still queries InterestMaster would guard against missed literals.